This file does not compile. It imports Browser statically without its namespace, and it pulls in several Vision.Api.Training namespaces that this code base does not provide and that the file never uses. The file should build cleanly, refer to Browser the same way the other files do, and keep no references to namespaces that are not there.

The file's using block refers to Browser as a bare static import. The type probably lives under calnera, so the compiler cannot resolve it as written. The same block imports seven Vision.Api.Training namespaces, covering annotations, classifications, detections, segmentations and their modes. None of them exist in this code base and nothing in the file uses them, so each one is a build error with no payoff. I qualify the static import as calnera.Browser. I turn the seven training imports into comments that say why they are gone, following the style already used for the missing calnera.common.utility entries just above. Keeping them as notes makes their absence deliberate, where a silent delete would leave readers guessing.

Other files share the problem, and one even uses a plain using Browser instead of a static import. They should all move to the single form using static calnera.Browser. That fits only if Browser really is a type under calnera, which I still need to confirm. There is no behaviour to test. A full build is the check.